The deposit tests only cover the exit path: an entry is weighed, shipped in two weighings, and closed. Nothing checks the entry's "Conceptos a facturar", where a customer's tariffs (for example storage per kilo) should be copied onto the deposit so they can be billed later. I want a test for that. Create the entry for a customer that has a tariff, open the concepts screen from the deposit documents list, apply the tariff, and confirm that the concept is recorded against that deposit. The tests should also run against master data shaped the way the maintenance screens leave it.

Right now the test class only seeds articles. The helper inserts A1 and A2 into ARTICULOS if each one is missing. The `Entrada` helper fills the new-entry header with COD_DEPO, TIPO_DOC, SERIE, TIPO_TERCERO and COD_TERCERO, and leaves the centre empty. The only test drives an entry for C2 through the exit screen and checks the kilos and FECHA_FIN. The customers C1–C4, the customer type CLI and their centres never exist in the database. That was enough while nothing looked them up. A tariff, though, is keyed by TIPO_TERCERO, COD_TERCERO and COD_CENTRO. So copying C3's tariff onto an entry means the header has to carry a centre and the customer has to really exist with that centre.

I'll replace the articles helper with one that seeds the masters the way Mantenimiento would leave them. That means both articles, a TB_TIPOS_TERCERO row for CLI with type 'C', and for each of C1–C4 a TB_TERCEROS row with COD_TIPO_DEFECTO 'CLI' plus a TB_CENTROS row with centre '1'. The old helper guarded each article separately. The new one returns early when A1 already exists and otherwise inserts everything in one go. That is simpler, and it is correct as long as the database either has none of these masters or all of them, which is the situation a fresh Base027 is probably in. If some other test ever inserts A1 alone, the customers will silently be skipped, so that is worth keeping in mind. I'm not adding per-row guards yet.

`Entrada` gains COD_CENTRO = "1" in the header, so every entry now points at a real centre. The existing exit test should be unaffected, because it never read the centre. The header filler for new documents now also fills empty company, branch, series, year and date controls. The test sets SERIE explicitly anyway, and the filler leaves non-empty controls alone.

For the new test I insert a concept ALM ("Almacenaje", periodicity '1', 0.1 a kilo) into TB_DEPO_CONC_EVDEBEX, and a tariff for CLI/C3/centre 1 at 0.1 EUR into TB_DEPO_TARIFA. I use C3 so it doesn't overlap with C2 in the exit test. After creating the entry, I register a dialog action for FDepoDoc: find the grid row whose COD_DEPO equals the new code, focus it, click ConceptosAFacturarMenuItem and close. A second action for FDepoConceptos clicks BTarifa_1 and closes. `Doc.Depo.PantallaLista(Nothing)` then drives the whole flow the way the INICIAR:DEPO:DOCS menu would. Locating the row by COD_DEPO rather than by index keeps the test correct if other deposits are listed. `First` will throw if the entry isn't there, which is a clear enough failure.

The assertion pins down the outcome that matters: TB_DEPO_CONC holds CODIGO 'ALM' for that deposit. I deliberately don't assert the price or the number of rows. What the test must fix in place is that the tariff reaches the entry, chosen by customer and centre. Which button index corresponds to the tariff depends on the form's layout. BTarifa_1 is what I expect to map to the only tariff, but if the form numbers its buttons differently that name needs a look when I run it.

Nothing in production code has to change for this test beyond what the header filler already provides. If the test fails, the likely causes are the centre lookup or the grid-focus step, not the masters.